The spirometry quality-grade code no longer agrees with the names the rest of the library uses for its shared codes: grade standard versions, trial types, pre/post markers, acceptability states, parameter codes and grade codes. Because of this mismatch the grading extension does not build against the current definitions, and the same standard or trial kind is spelled differently from file to file. Every grading path (ATS/ERS 2005, ATS 2017, 2019 and 2021, pre and post) should use the single agreed set of names, so that the library builds and the interpretation tests can run against it.

The quality-control grading extension maps a `QualityControlGradeVersion` to a PRE or POST grading routine and stamps that version onto `session.SpirometryDetails`. Each routine pulls the enabled, undeleted forced trials for one phase, keeps the acceptable ones (in the 2019 routines, those whose FVC or FEV1 status is acceptable or usable), and grades FVC and FEV1 from the top trials. The 2005 routine also compares the two highest FEF25-75 values and, when it cannot grade, writes a fallback grade code. All of this is correct in logic, but it refers to members by names the shared codes no longer carry: `ATS2017`, `BTS2019`, `ATS2021` and `ATS2005` for versions, `TrialTypeCode.FvcManual`, `PrePostTrialCode.PreTrial`/`PostTrial`, `AcceptabilityStatus.AcceptableWithErrorsButReproducible`, `ParameterCode.FEF25_75` and `QualityControlGradeCode.NotAttainableOnlyOnOneTrial`.

The cause is naming drift. Sibling extensions spell the same things in yet other ways, such as `Ats_2005`, `TrialTypeCode.Normal` and `Fev1`/`Fvc` in the variability code, or `Fvc`/`Vc`/`Mvv` in best-trial selection. The agreed spellings are `ATS_ERS_2005`, `ATS_2017`, `ATS_2019`, `ATS_2021`, `TrialTypeCode.FVC`, `PrePostTrialCode.Pre`/`Post`, `ParameterCode.FEF2575` and the upper-case `FVC`/`FEV1`. The new interpretation tests already use these names, so I am aligning this file with them instead of adding aliases or keeping two spellings side by side. Aliases would keep the inconsistency alive and leave two names for the same standard in any `switch`.

Most renames are one-to-one. A few need care. `BTS2019` becomes `ATS_2019`, which fits, because the routine it selects is `Set2019AtsQualityControlGradePRE`/`POST` and follows ATS 2019 rules. In those 2019 routines the "acceptable with errors but reproducible" state becomes `NotAcceptableAndUsable`. I read that as the 2019 "usable" category, so FVC and FEV1 candidate lists should still hold acceptable plus usable trials, but I should confirm that the old and new members mean the same thing in the enum. The one real semantic point is the fallback grade in both 2005 routines. It moves from `NotAttainableOnlyOnOneTrial` to `UNKNOWN`. Anything that displays or stores that grade, such as reports or persistence, probably needs a look, so that "unknown" is not shown where the old wording was expected.

Nothing else should change. The version switch still sends unmatched values to the 2005 routines through its default arm. The age cut-offs stay as they are: `< 6` in the 2017 routines and `<= 6` in the 2019 ones. The FEF25-75 difference still starts at 1 and is only replaced when at least two trials carry that parameter. I am keeping these exactly as they are, because this change is about names only.

Other files have to move with this one. The variability extension and the best-trials extension need the same renames, and so does any other consumer of the old members: version defaults, `BestSelectionCriteria` defaults, and trial-type checks for VC and MVV. A project-wide search for the old spellings should find any that remain.

The tests should pin down behaviour through the public interpretation call with the new names. Three good pre-bronchodilator FVC trials whose best FEV1 and FEF25-75 values are 0.05 L apart should get ATS/ERS 2005 grade A and be marked repeatable. It would also help to cover a single acceptable trial, to fix the `UNKNOWN` fallback, and to check that POST trials are graded only into the POST fields. For 2019, a trial that is usable but not acceptable should still be counted in grading.